Two bugs sit in the link design view. First, when no link is selected, the code that rebuilds the devices-on-link grouping crashes with a null reference. Second, editing the Address cell on a PowerPanel link treats the entered value as decimal, yet PowerPanel addresses are shown and typed as hexadecimal. Hex entries with letters fail to parse, and all-digit entries are stored as the wrong number. Both should work.

The devices-on-link rebuild reads `this.selectedLinkModelView.RequiresTTapLink` straight away. Nothing checks the field first, so a null selection throws. That can probably happen before any link is picked, or after the selection is cleared. I'll require a non-null selection before that check. With no link, the rebuild is skipped, the same as for TTap links, and `devicesOnLink` keeps what it held. That matches what the existing comment already says for TTap links. The rest of the method may still touch the selected link, so that needs a look.

In the Address cell-edit case, PowerPanel values go through `uint.Parse(cellArgs.NewValue.ToString())` with the default styles. That rejects "A0" and reads "10" as ten, not sixteen. I'll parse with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, so the result does not depend on the user's culture. The file then needs `System.Globalization` imported, if it isn't already. HexNumber does not accept a "0x" prefix, so if users type one it still fails. I'll update the comment to say the string form is hexadecimal. Tests should cover "1F" becoming 31, "10" becoming 16, and the no-selection path not throwing.